The code that fills ProjectMap silently swallows any exception, so failures go unnoticed. The build handlers can also crash when a mapped module has no underlying Prj. Errors in mapping should be reported to the user, and those build-event loops should tolerate modules without a project.

The block that walks the roots and fills ProjectMap ends in an empty catch (Exception), so any failure there disappears without a trace. The user gets an incomplete map and no hint why. The project already has Messages.showException, so I bind the exception and pass it there rather than inventing a new reporting path. I keep the catch instead of letting the exception escape, because the surrounding handler probably should not abort.

In the two loops over ProjectMap.Values, one calling IncreaseVersion(false) and one calling AfterSuccessBuild, the guard checks that module is not null but then dereferences module.Prj.UniqueName directly. If a module was created without an attached Prj, that throws a NullReferenceException. It would also stop matching for every module after it in the loop. Adding a null check on module.Prj makes such a module simply not match the build name. A test should cover a map containing a module with a null Prj, plus a matching module after it, and check that the matching one still gets its version bump or post-build call.